Tests that pick objects out of the battle's "show" output by name break whenever an object's instance number is negative. Lookups of walls, marines and other units by their "(Clone)" name plus number then miss those objects, or return the wrong one. The tests should find every such object regardless of the number's sign.

Today the Wall helper and the marine match in the Dark Angels tests look for a name, then "(Clone)", then one or more digits. An instance number printed with a leading minus sign fails that pattern. In the Wall helper the effect is worse than a plain failure: every wall with a negative number is dropped from the match list, so the index (lane 0's player wall, then the enemy wall, and so on) shifts and points at the wrong wall. The same pattern appears in Session.Find, the BattleTacticsTests grenade test and the OrkArmyTests, so all of them need the same fix.

The smallest change that keeps each pattern's shape is to allow an optional minus before the digits, keeping + in the Dark Angels and army tests and * in Find. I'd rather do that than loosen the match to any non-newline text, which could catch lines it shouldn't. A test should show that a wall or unit with a negative instance number is found, and that the wall indices still follow lane order.